In InAppManager, the product lookup and product registration use placeholder local names like `nM`, `nPS` and `tempProduct`. They say nothing about what the values hold, so anyone reading or changing the purchase setup has to trace each one back. The locals should describe their contents: the resolved main product name, the looked-up product, and the resolved SKU. Behaviour must stay exactly the same.

In getProduct, `nM` holds the result of StoreForSystemResolve.getMainName(inName). It is used for the ContainsKey check, the "not found" log and the dictionary index, and the result sits in `nPS`. I'll rename them to `mainName` and `productStruct`. In the product registration loop, `tempProduct` holds StoreForSystemResolve.getSKUForName(product.name), and only the Apple case uses it, both as the product ID and as the store-specific ID. I'll call it `sku`. Calling it a "product" hides that it is a string identifier. This is a purely local rename. Every call, key and log text stays the same. The other branches and the existing comments stay as they are.

I'm not touching the behaviour where getProduct logs a missing key and then still indexes the dictionary, which will throw. That is outside a naming pass. The renamed locals don't collide with names already in these scopes. No test change is needed beyond a compile check. An existing test or manual check should still confirm that getProduct resolves a known name and that Apple registration still uses the same SKU for both IDs.